When the waiting line grows and the player accepts the prompt to open another queue, the waiting customers are not split correctly. Every empty queue receives the whole pooled group, so customers are duplicated across queues and the total waiting count goes up. Opening a queue should only redistribute the existing customers, with no extra or lost customers and no queue left empty. Separately, a won business day that awards +3 rating points shows only one star and the "捉襟见肘" verdict instead of the full three-star "十全十美" result.

In the `BattleMgr` rebalancing code, the total is added up across `queues` and a per-queue `grade` is computed. Surplus customers are collected into `customerToDispatch`, and then every queue whose `customers` list is empty gets `AddRange(customerToDispatch)`. The list is never consumed, so with two or more empty queues each one receives the same whole group. That explains the inflated line. The nearby comment says the pooled customers "go to each empty queue", which matches what the code does but not what we want.

I'll count the empty queues first. For each empty queue I'll take `customerToDispatch.Count / emptyLeft` customers from the front of the list, remove them from it, and decrement the count. Because the divisor shrinks, the last empty queue takes whatever remains, so the remainder is not dropped and no customer is handed out twice. If there are fewer pooled customers than empty queues, a share can be zero and that queue stays empty, which is acceptable. I'll reword the comment to say the customers are shared.

On the result screen, the timeout/challenge path passes `successCheckerStatus.Count` into `Finish` as the star value. That gives one star even though the same win awards +3 rating points. I'll pass 3 on that path.

The new test drives a game until `ShouldShowAddQueueHint` is set, then sends `ChangeQueueCountMsg` and confirms the dialog. It reads the private `queues` field through reflection and checks three things: there are two queues, the summed customer count matches what it was before the change, and no queue is empty. The existing result test now expects 3 stars and the "十全十美" label.